FindChannelName gives null whenever a channel has no name in its info, so callers that display it end up with blank labels. It should return the same text as GetChannelName, which writes the ID out for unnamed channels. The Try variants must still report false when nothing names the channel.

Right now FindChannelName returns GetChannelInfo(id)?.Name, or null for a null id. Its doc says it also covers supported channels, but it never consults GetSupportedChannelInfo. TryGetChannelName and TryGetChannelNameWithSupportedFallback both build on FindChannelName, and they rely on its null to mean "nothing names this channel". If I only switch FindChannelName to GetChannelName, which writes the ID out, neither Try method could return false. The supported fallback would also never be reached. So both Try methods will read GetChannelInfo(id)?.Name directly, and FindChannelName keeps its null-id guard and delegates to GetChannelName. I'll update the doc comments to match.

One edge case changes. With a null id, the Try methods used to get null from FindChannelName's guard. Now GetChannelInfo(null) is called directly, so I need to check that it handles null. Any caller of FindChannelName that tests for null also needs a look, because that now only happens for a null id. Tests should pin down four things: an unnamed channel gets the ID text from FindChannelName; TryGetChannelName returns false and leaves the name unchanged; the fallback method still uses the supported channel's name; a null id returns null.